The ROOTNET wrapper classes call into the native interop library through entry points with opaque three-letter names such as bll, blm, bln, blo, blp, blq, blr and aig. Someone reading a wrapper method like TObject.MayNotUse or SetObjectStat cannot tell which native function it reaches without looking it up elsewhere, and a mismatched call is easy to miss in review. The TObject-inherited members in every wrapper class should call native entry points whose names plainly identify the TObject method they wrap. Behaviour, signatures and the public .NET API must stay exactly the same.

Every wrapper class that inherits TObject members repeats the same small forwarding bodies. AbstractMethod calls lib.bll, MayNotUse calls lib.blm, Obsolete calls lib.bln, GetDtorOnly calls lib.blo, SetDtorOnly calls lib.blp, GetObjectStat calls lib.blq, SetObjectStat calls lib.blr, and SetBit(uint, bool) calls lib.aig. The ObjectStat property reuses blq for its getter and blr for its setter. It is unclear why these names are so cryptic. A reader gets no hint of which native routine is hit, and a typo such as bll for blm would still compile, because both take the same arguments.

I will rename these entry points to TObject_<Method>: TObject_AbstractMethod, TObject_MayNotUse, TObject_Obsolete, TObject_GetDtorOnly, TObject_SetDtorOnly, TObject_GetObjectStat, TObject_SetObjectStat and TObject_SetBit. The call sites keep their arguments exactly as they are. That means the (TObject*) _instance cast, the sbyte* casts on the NetStringToConstCPP temporaries, the void* cast in SetDtorOnly, and the plain bool or uint values. Only the name of the entry point changes. The same member bodies appear in many wrapper classes. One variant calls through global::Module1 instead of lib and uses MarshalAs U1 on bools. It needs the same renames, or it will fail to link against the renamed symbols.

I prefer a predictable class-prefixed name over keeping the short names with comments. Comments drift, while the name is what the compiler checks. I also considered routing each call through a per-class helper, but that adds a layer without adding information. The prefix also leaves room for other classes to follow the same pattern later.

The declarations of these entry points have to be renamed together with every caller. Every generated wrapper must be updated in one sweep, because a single leftover reference to bll or blr breaks the build. The remaining TObject entry points not listed here, and the declarations of the renamed ones, still need a look. SetBit(uint) without the bool and ResetBit use a different body, so they fall outside this rename. The public .NET signatures do not change. A build of the whole solution is the main check. Beyond that, a small test should exercise SetObjectStat and GetObjectStat, and the ObjectStat property, to confirm that a round trip returns the value set. A test of SetBit(f, true) followed by TestBit(f) would confirm the bit is actually set through the new entry point.